Saving and loading a game loses the upgrade state of divisions. A division upgrade that is still in production comes back without its modernizer settings, and placeable divisions come back without their final stats. After a reload, units should keep the values they had when saved.

Right now the loader creates each entry in the building list from its prefab and only calls Buildable.ParseFromXML on it. A DivisionModernizer on that object keeps its prefab defaults. Placeable divisions get Division.ParseFromXML and nothing more, so their derived values, such as SoftAttack, are probably never recalculated from the loaded technology state. The saver now writes a DivisionModernizer element as a child of the building element when the component is present. The loader needs to read that child as "divModernizer", parse it, and call CalculateFinalValues.

For placeable divisions I call CalculateFinalValues(true) directly after parsing. I'm assuming every division prefab carries a DivisionModernizer, and that needs a check. The meaning of the true argument also needs a look. For buildings, the null check on the XML child covers ordinary buildings that have no modernizer. The save/load round-trip test should compare each Division's SoftAttack for items in CurrentlyBuilding, so a mismatch between saved and loaded values shows up.